The Excel transfer readers hide failures. When the pool service call fails or is cancelled, nothing is logged, and the status stays as if all went well. A file that cannot be read ends the import silently with a partial list. An insured person or policyholder whose name is one word, with no space, loses their details, or in one reader the whole policy. Foreign-currency premiums converted to TL can be a cent off. The file also stays open after reading. Failures should show up in the log as errors, one-word names should be kept, and TL amounts should be exact to the cent.

Right now HavuzEkleTamamlandi reads e.Result inside a try with an empty catch. When the service call fails or is cancelled, e.Result throws, and nothing changes: log keeps its previous value, barDurum does not move, and no log line is written. I want the catch to set log to Durum.Log(5), step barDurum.Durum by one so progress still advances, and call LogYaz with "Bilinmeyen bir hata oluştu". That is the same error status and text the sibling reader already uses, so the readers report a dead pool the same way.

excelOku has two problems at file level. First, it wraps its FileStream in a BinaryReader, copies the whole file into a MemoryStream, and never closes the reader. The file handle stays open until finalisation. Once the bytes are in memory, nothing needs the file, so I close okuyucu right there, and that closes the underlying stream. Second, the outer catch (Exception) { } hides any error that escapes the row loop, and the caller gets whatever was collected so far. I rethrow instead of logging here. The doc comment describes Transfer as the place that logs a failed read, and logging in both places would double-report. I still need to check that Transfer really catches this and sets log to the error status. Row-level failures keep their own inner catch, so one bad row is still skipped rather than aborting the file.

Rethrowing makes the loop exit matter. The check was RowCount < satirNo, which lets satirNo equal RowCount and run one more pass. That pass probably reads beyond the last row. It was harmless while every exception was swallowed, but it could now end the read as a failure. I change the check to RowCount <= satirNo so the loop stops when satirNo reaches RowCount. A sheet with only the heading row still produces nothing.

The TL conversion casts NetPrim and Kur to float, multiplies them, and converts the result back to decimal. Float only holds about 7 significant digits, so a case like 1234.56 × 30.5 can land a cent off after rounding. I multiply in decimal directly, casting Kur to decimal, and round to 2 places. This applies to all seven TL fields in both places the conversion appears. The alternative of double would shrink the error without removing it, and the target fields are decimal anyway.

The name split takes the text after the last space as the surname and the text before it as the first name. With no space, LastIndexOf returns -1 and Substring throws. In the first block the surrounding catch then skips everything after it, including SigortaliUnvan and the policyholder fallbacks. In the later block the split is not wrapped in its own try, so the exception leaves the row and the policy is dropped. I append a space when the name is null or has no space. The whole name then stays as the first name and the surname becomes empty. A null name becomes " ", and both parts come out empty instead of throwing. I apply this to all four split sites in both blocks, covering insured and policyholder, with and without an 11-digit ID.

The tests should cover several cases. A one-word insured name with an 11-digit ID should come through with SigortaliAdi "Can", an empty SigortaliSoyadi, and the policyholder fallback still filled. An unreadable file should leave log at Durum.Log(5) with a matching log line. A pool address that does not answer should still return the parsed policy and end with log at Durum.Log(5).